DecodeFrame in the 485 packet decoder is hard to read and review. It routes every exit through a `result` local: each early failure sets it to null and returns it right away, and the method ends with a single `return result`. The block-type byte is copied into two meaninglessly named variables, `num3` and `num4`, before the nested type checks. I want the method cleaned up so the control flow and the meaning of that byte are obvious. Decoding, logging and null-on-failure behaviour must stay exactly as they are. The sibling decoder with the same structure should get the same treatment.

DecodeFrame builds a fresh ObstetricDevInfo and walks srcBuffer while index is below frameLength - 1. At each step it reads one byte and dispatches on it through a ladder of nested `!= 1` … `!= 5` checks. An unknown type logs "unknown package : package style unrecognized". A failed bounds check logs a "Subscript Overflow" message naming the block. The catch block logs the exception message. Every one of these paths does the same two things: `result = null; return result;`. A successful walk sets `result = this.decodeData`, and control falls to a trailing `return result`. The local adds nothing. The byte is cast to int into `num3`, copied into `num4`, and only `num4` is ever compared, so `num3` is dead weight.

I plan to return directly everywhere. Each failure becomes `return null`. The end of the try returns `this.decodeData`, the catch returns null, and the `result` declaration and the trailing return go away. One variable, `blockType`, replaces the pair. I keep it as int in this file; the implicit widening from byte makes the explicit cast unnecessary. I considered rewriting the ladder as a switch, since the code clearly wants one. I am leaving the nesting alone for now because each branch carries its own bounds check and index arithmetic, and reshaping that makes it much harder to confirm nothing moved. A rename plus removing the temporary leaves every branch body untouched and easy to verify.

The edge cases are the exits. If the loop never runs, for example because the buffer has one byte or fewer, the method still returns the freshly built decodeData. An exception thrown anywhere in the try still lands in the catch, which still logs and returns null. Every "Subscript Overflow" path still logs before returning null. The comments noting that type 5 holds three bytes after the type byte, and that the short cast turns values of 32768 and above negative, describe behaviour I am deliberately leaving untouched.

The other decoder has the same shape. It uses a `byte b5`/`b6` pair and has an extra type-7 branch. It gets the identical edit, with `blockType` kept as byte there. Tests should pin that a well-formed frame still yields the same populated Param fields. They should also check that an unknown type byte, a truncated block of each kind, and a null buffer each return null.